The data-access layer's database-type option for SQL Server is named just "SQL". Every relational database speaks SQL, so the name does not say which engine it means. The notification settings read, and every other caller, should name SQL Server explicitly and still build and behave as before.

When this method reads notification settings, it builds its SpParameters with RdbmsType.SQL and then adds @SchoolId, @BranchId and @StaffId as Int32 inputs. The enum member is being renamed to RdbmsType.SqlServer, probably in the data-access library, so each call site that passes the old name has to follow. The same constructor call appears throughout the School, SuperAdmin and StockInventory business layers, including the save path for notification settings, and all of them need the same one-token edit. I will search the whole solution for the old member name rather than trust a list.

I could keep SQL as an obsolete alias instead of touching every caller. I would rather not leave two names for one engine, because they would get mixed again. This should not change behaviour as long as the new member selects the same provider path as the old one, which I still need to confirm in the library. The SQL Server–specific AddSQL call that one caller makes is untouched. The check that matters is that the solution builds with no remaining reference to the old name. A test of this read should also still produce the same three parameters and return the "Notification Setting" table.